The permission service's doc comments and region names are full of internal planning references: "Step 300/600/800", user-story IDs like "US-032 AC1" or "US-212, US-213, US-214", and so on. Nobody outside the planning board can decode them. Some are already wrong, because one property often serves several stories, and they will keep drifting as the backlog moves. The class docs should describe what each permission check does, and regions should be grouped by feature area. No behaviour, permission string or public member name should change. This is a documentation cleanup only.

PermissionService is a cache of the user's permissions. On top of HasPermission and HasAnyPermission it exposes many boolean properties, such as CanViewDashboard, CanManageTables, CanApproveVoid and CanManageShifts. It also has two static approver sets, VoidOrderApprovers and CancelItemApprovers. Every summary and region header is tagged with delivery-plan vocabulary. The class summary says it does checks "for step 300/600 stories". The regions are named "Step 300 - Dashboard Permissions (US-032)", "Step 600 - POS Permissions (US-038 to US-053)" and "Step 800 - Inventory Permissions (US-054 to US-066)". Almost every property summary ends in a parenthetical like "(US-046 AC4)".

These tags answer "which ticket asked for this", and that belongs in history, not in the code. They also don't line up with the code. The dashboard region header cites US-032, but two of the properties inside it cite US-033 and US-035. The report region cites US-212, and so does CanVoidOrders in the override region. CanManageDriverSettlement cites US-214, which elsewhere labels refunds. A reader can't tell which reference is authoritative. In a service that decides what a cashier may do, stale references like these mislead more than they help.

My approach is to strip the story and step references and keep the plain-language description that already sits in front of them. That text is usually accurate: "Checks if user can view kitchen tickets" needs nothing else. Where a parenthetical carried real meaning, I keep that meaning. "(US-212 AC5 - manager level)" becomes "(manager level)", because it tells the reader that CanApproveVoid, CanApproveRefund and CanApproveOrderCancel are the supervisor-side counterparts of the initiating checks. I rename regions to the feature only: Dashboard, POS, Cash Drawer, Report, Manager Override & Void, and Inventory Permissions. I also considered swapping the story IDs for links to some spec, but that just replaces one external dependency with another. I'm not reorganising the properties either. Moving them between regions would make the cleanup harder to review, and the ordering isn't what's wrong.

I have to be careful not to touch any permission string or expression. Some of them look odd. CanViewXReport and CanViewZReport both check "POS.Reports.ViewDailySummary". CanApproveOrderCancel reuses "POS.ManagerOverride.ApproveVoid". CanManageMenu checks only "POS.MenuItems.Create". Whether those mappings are right is a separate question, and changing them here would slip behaviour into a comment pass. The static approver collections keep their contents. Only their summaries lose their story tags ("(US-212 AC5, US-213 AC3)" and "(US-213 AC3)") and get reflowed.

The same cleanup is happening in neighbouring code. The DI registration comments lose their "🆕" prefixes and "Phase N" labels, and IBusinessDayClient loses its issue-number references. Those are comment-only too. Later I should search the rest of the solution for leftover "US-" or "Step NNN" markers. If any remain, they're worth a follow-up rather than growing this change.

This needs no new test, because nothing executable changes. The useful check is that the build stays clean, since XML doc comments must still be well formed. Existing permission tests should pass untouched. A grep afterwards for "US-0", "US-2" and "Step " in this file should come back empty. If there were a test to pin down, it would assert that each Can* property still resolves to the same permission key. The existing suite probably already covers that.